Reopening the inventory can select an item by accident. The first time the inventory opens, the opening tap is ignored. After it is closed and opened again, that same tap selects any item lying under the inventory button. Every opening should ignore the tap that opened it.

In the item-selection `Update`, the method returns early while `Inventory.inventoryToggled` is false. The frame on which the inventory opens is meant to be skipped through `flagFirstFrame`. My reading is that the flag starts armed, gets cleared once that first frame is skipped, and is never set again. So only the first opening skips its frame. On a reopen, the opening touch goes straight into item selection.

The smallest fix is to re-arm `flagFirstFrame` in the early-return branch, so each closed frame prepares the next opening. I could instead have `Inventory` set the flag when it toggles, but that pulls selection state into another class. Re-arming locally keeps the rule in one place.

The test should close the inventory and then wait. It moves `Crowbar_Inv` onto the camera ray under the `iGUI` button and taps to reopen. It should assert that `ItemSelect.itemName` stays empty. A normal tap on `Rope_Inv` on a later frame must still select Rope.